When the centrifuge power-up activates and there are no enemies to kill, the per-enemy kill interval is computed by dividing by zero. This gives a nonsensical timing value. The power-up should behave sanely with an empty enemy list instead of relying on an invalid interval.

Right now m_fTimeToKill comes from dividing by m_aoEnemiesToKill.Count in both branches. The first branch spreads the duration left after twice m_fTimeBeforeStartKill across the enemies. The fallback, which logs a warning, spreads the whole m_fPowerUpDuration. If the list is empty, the float division by an int zero produces infinity rather than throwing. Whatever reads m_fTimeToKill later then gets an infinite interval, which is probably what goes wrong.

I'll clamp the divisor with Mathf.Max(1, Count) in both places. With no enemies the interval becomes the full available time, a finite value, and nothing changes when there is at least one enemy. I could instead return early on an empty list. That would skip the rotation setup and the m_fRotationTimeElapsed reset, and I'd rather not change the power-up's visible behaviour. A test should activate the power-up with zero enemies and check that m_fTimeToKill is finite and equals the numerator, for both branches.